The client dashboard has several small defects. When it opens for a client code, it loads only the client's own details, not everything the dashboard is meant to show. Any failure during form load is silently swallowed, so nothing reaches the error log. In the margin calculation, a negative or NaN available-cash figure is written to the grid as-is, because the wrong variable is reset. Each time the pie chart is rebuilt, a new title font is created and never released. The dashboard should load fully, log load errors, show zero for negative cash, and stop leaking fonts.

At the moment, the Load handler calls FetchClientDetail when _clientCode is set. There is also a FetchAllDetail routine, and that is probably the entry point the dashboard needs so that every section is filled in on open. I should check that FetchAllDetail includes the client detail fetch, so nothing is lost. The catch block in ClientDashboard_Load catches the exception without naming it and does nothing with it. Other handlers in this form already call ErrorLogger.HandleError with strMessageString plus the method name, so I will log the same way rather than invent a new approach.

The cash bug is plain to see. After CashAvailable = CashAvailable - CashUsed, the guard checks Double.IsNaN(CashAvailable) || CashAvailable < 0 but then sets multiplier to 0. CashAvailable is left unchanged, so Math.Round writes a NaN or negative value into dr["CashAvailable"]. The guard should clamp CashAvailable itself. I need to check whether anything later depended on multiplier being zeroed in this branch. I doubt it, because the condition is only about cash. A test should feed CashUsed larger than the available cash and expect 0 in the CashAvailable column. A NaN case should also come out as 0.

For the chart, each series loop builds a Title with a new Font("Verdana", 8, FontStyle.Bold), and nothing ever disposes it. I could dispose the old titles' fonts whenever the chart is cleared. It is simpler to keep one Font in a form field that every Title shares, and dispose it once in the cleanup routine where the event handlers are detached. The one edge case is the order of cleanup: if the chart repaints after that font is disposed, it would fail. So the cleanup must run only as the form closes.